The G49 main game's LED marquee is built without its run speed ever being set, so the message does not move at the pace the game intends. The banner should drop in over about half a second, hold for about three seconds, then leave over about half a second.

Where the host builds the G49 main game, it makes a MarqueeBackground with an Image and tags it "LedMessageText". In one expression it adds a G49.LedMessage component and sets only its LedMessageText to the Text label. Everything else on LedMessage keeps its default. RunSpeed is left unset, so the marquee's timing comes from whatever the default is, which is probably zero or unsuitable, and that likely keeps the message from animating properly.

I'll keep a reference to the component and set RunSpeed to 100 right after wiring the text. I'll add a comment that this means a drop in 0.5 s, a hold of 3 s and an exit of 0.5 s. That mapping depends on how LedMessage reads RunSpeed, which I still need to check. A test should send an LED message in the main game and check that it shows, stays for about three seconds and then clears.